When the database scan adds discovered tables and views to its collections, it uses redundant casts that make the code harder to read. For views, it casts to Table and then to View. Clean these up so the intent is obvious, without changing behaviour.

In the scan loop, `t` is assigned either a new `Table` or a new `View`. It is then added to `Tables` with an explicit `(Table)t`, or to `Views` with `(Table)t as View`. The cast to `Table` adds nothing: `View` is probably a subclass of `Table`, since `t` holds both. For views, casting up to `Table` and then applying `as View` is a roundabout chain. It reads as if the type of `t` were in doubt, which hides the intent. I drop the `(Table)` in both places and keep `t as View` for the views list, since `t`'s declared type probably does not match `View` directly.

This is purely cosmetic. The same objects go into the same collections and the log messages stay the same. I should check that `t`'s declared type is compatible with the `Tables` element type, so that the call without the cast still compiles. No behaviour test is needed beyond the existing scan still populating both lists.